The achievement-table test finds its block by comparing floating-point X and Y exactly, then reads one attribute. This is brittle and hides placement details. The check should pin down a row block's position, rotation, scale and attributes together, as readable text that shows what differs when it fails.

Right now the assertion picks the single BlockReference whose Position.X equals 305.5 and Position.Y equals 236. It joins that block's AttributeCollection and checks that it contains "点名=J26". If placement drifts slightly, or a second block lands on that spot, Single throws instead of giving a useful message. It also never checks rotation or scale. Nearby tests have similar fragile checks, such as the last block's position string and Assert.Single on polylines. Those are being dropped in the other test files.

I would rather have the Blocks helper, called with true, produce a detailed description of each block reference: its position, then "rot", "scale" and its attributes. Then the test can assert that "(305.5,236,0) rot 0 scale 1 序号=26" appears. That keeps the position check and also covers rotation, scale and the 序号 attribute in one readable string. The detailed format probably needs a look in the shared test base, so that the attribute order is stable and the order stays the same across the other tests that use it.